A Pane does not notice what happens in the controls it contains. Typing in a text box, ticking a check box, moving a slider, picking from a list, clicking a button or leaving a field all go unseen by the pane. It therefore cannot react by updating its state or committing an edit when focus moves away. The pane should hear about these user actions from any of its child controls.

Right now AddControlEventHandlers has an empty body, so the pane registers for nothing its children raise. I don't want to subscribe to each control one by one. The standard WPF events I care about are routed and bubble up: Selector.SelectionChanged, TextBoxBase.TextChanged, ToggleButton's Checked/Unchecked/Indeterminate, RangeBase.ValueChanged, ButtonBase.Click and Keyboard.LostKeyboardFocus. So I'll call AddHandler once on the pane for each of them. That also covers controls that are added later or sit deep in the tree. Checked, Unchecked and Indeterminate all go to OnCheckedEvent, because for the pane each is the same thing: the toggle state changed. The pane's own SyncValueChangedEvent joins RangeBase under OnValueChangedEvent. I still need to check that these On…Event methods exist with RoutedEventHandler signatures.

I pass handledEventsToo as false. An event that an inner control or a nested pane has already marked handled then won't be processed a second time. TextChanged fires on every keystroke, so the handler has to stay cheap. LostKeyboardFocus is where a commit on leaving a field belongs. A test should put a TextBox, CheckBox (including the indeterminate state), Slider, ComboBox and Button inside a pane. It should check that each action reaches the matching handler exactly once, including for a control added after construction.